Two statements in the SubstanceCard class end with a stray extra semicolon (";;"). One is in SetSubstance and one is in SetStartNum. The empty statements compile but look like typos and clutter review. The lines should read cleanly, and behavior must stay exactly the same.

In SetSubstance, the assignment of loadItem from the "ThumbTexture" child's SubstanceItem component ends with ";;". In SetStartNum, the split of gameObject.name on "_" into namesBuffers also ends with ";;". The second semicolon in each case is an empty statement. It does nothing at runtime. It only adds noise and may trigger a compiler or analyzer warning about a possibly mistaken empty statement.

The fix is to delete the extra semicolon in both places and leave everything else as it is. Reformatting the rest of the class, such as the mixed tab and space indentation, or the redundant `loadItem = null` before the reassignment, would widen the change for no benefit. The FindChild call also stays as it is. The behavior of both methods is unchanged, so no new test is needed. Existing scenes that create cards with names like "Card_3" should keep parsing MyCurrentCardNum as before.